The time-span input component misbehaves in two ways. Setting Required to false still makes the field required. Typing or clearing text that is not a valid time throws an exception during input handling. Required="false" should leave the field optional, and bad or empty input should not crash the component.

The Required setter in this time-span input ignores the incoming value. It always chains ValidationInfoBuilder.Required(f => f != default), so a consumer writing Required="false" still gets a required rule and a default TimeSpan fails validation. The fix is to attach the rule only when value is true. When it is false I leave the builder untouched rather than trying to strip an existing rule. The builder probably has no removal method, and I'd want to confirm that before relying on it. The getter still returns base.Required, and the setter doesn't update it, so that mismatch remains.

OnInput calls TimeSpan.Parse on e.Value?.ToString(). A null value, an empty field or a partial entry throws, which breaks the handler. Switching to TryParse gives TimeSpan.Zero, which is default, on failure. That value then goes through HandlenOnInput as before, and a required field will flag it through the default check. Tests should cover Required false versus true with a zero value, plus empty, null and malformed input not throwing.